CreateRoutedCallForComp is documented as returning the call ID of the new route stop. It currently returns "1" whatever row it inserts. Callers need the real identifier of the inserted RM02 row so that they can refer to that stop afterwards.

The method builds a SQL batch. The batch declares @last_seq, sets it to one past the route's highest RM02_SEQU (or 1 when the route is empty), and inserts the new stop into RM02. It then runs the batch through ExcuteSqlNonQuery with result passed by ref. The value that comes back is probably a rows-affected count, which is why a successful single insert reports "1" and not a call ID. The identity value the database generates for the row is never read. I plan to append SELECT SCOPE_IDENTITY() to the same batch and run it with ExecuteScalar, converting the value with Convert.ToInt32. Keeping it in one batch ties the identity to this insert and does not pick up a row from another session. The existing catch block stays in place to handle failures.

The error paths, such as the message for exceeding the service's max lifts, are returned before this insert runs and should not change. I still need to confirm that RM02_ID is the identity column and that its values fit in an int. The test should read the inserted row's RM02_ID and check that the returned string equals it. It should also check that the other columns are stored as before: route, sequence 4, customer, site, service, quantity and activity.